Every test class that needs to read or write the player's saved key/value data (favourites, item backups, arrow colour preferences) keeps its own private reflection helper to reach the player's m_customData. The same is true of the check for whether a piece of text was drawn. The duplicated one-liners differ slightly in name and signature (Prefs, Data(host), Data(player)), and the world's debug dump repeats the same reflection inline. Test code should reach this data, and check drawn text, one shared way, so the tests read the same everywhere and only one place has to change when access changes.

Today ArrowTests has a static Prefs(host) and FavouritesTests has a static Data(host). SaveTests has Data(Player), and all three wrap Host.Field<Dictionary<string,string>>(player, "m_customData"). World.Show also fetches the same field through typeof(Player).GetField with NonPublic|Instance before printing the DyeYourGear.* entries. FavouritesTests and WindowTests each define an identical Drawn(text) over GUI.drawn. None of this is wrong, but the tests end up using two names for one dictionary, and the reflection string lives in several places.

The World test helper already exposes Player, WindowOpen and similar state, so the natural home is a PlayerData property on World. It returns the live dictionary, not a copy, so the tests can keep mutating it, as FailedPickupLeavesTheArrowsColourAsItWas and the SaveTests "Gone" backup entry do. World.Show will use it too. The property has to read the field from the current Player each time it is called, because after "relog" the player object is probably a new one. SaveTests already takes the data again after relog, and a cached reference would quietly point at stale data. For Drawn, a static Host.Drawn fits better than World, since it only inspects GUI.drawn, which is global. I need to make sure Host actually gets that method and that every call site in FavouritesTests and WindowTests switches over. While I'm in World I'll also tidy the grey-texture pixel loop so it computes the level once per pixel, with identical output.

The tests keep their assertions as they are: arrow preferences are "FF1C1C" and later "default", favourite slots appear and disappear, and relog keeps exactly the expected DyeYourGear.Item.* keys. If they all pass unchanged, that shows the shared accessor reads and writes the same dictionary the old helpers did, including across relog. I should also check the remaining files for other local copies of these helpers.